A couple of the FPS scene tests still contain temporary debugging code. The ladder test and the crate-push test step frame by frame and write traces to files under /tmp, and the crate test attaches a logging hit spy. These need to become clean, deterministic assertions that also cover more behaviour. Pressing crouch while topping a ladder must leave the player standing and carry them onto the upper floor. The ladder-top helper must switch off once the player stops. A kinematic crate must not be pushed. The bomb-defuse test's timing needs to fit how long the crouch and defuse actually take.

At the moment the ladder test sets Vertical to 1 and then runs a 100-iteration loop. On each step it appends the position, ladderClimbing, ladder.ladderTop.active and anim.grounded to a StringBuilder, then dumps it all to /tmp/ladder.txt. Only after that does it check that climbing has ended and ladderTop is active, and after 40 more steps it checks the height. The crate test does the same kind of thing. It adds a HitSpy MonoBehaviour that logs OnControllerColliderHit, writes /tmp/crate.txt, and asserts only that the crate moved more than 0.5 on z. This was instrumentation for chasing a problem. It writes outside the test sandbox, slows every run, and pins down very little.

For the ladder I want a sharper scenario. I hold "Crouch" while climbing. After 30 steps I assert that controller.height is still 2, which means crouch doesn't shrink the capsule during the climb and dismount. In that same window climbing should have ended and ladderTop should be active. After 12 more steps the player should be above 2.9 and past the ladder on z (lad.position.z), so the top actually carries them forward and not merely upward. Then I release Vertical and step 60 more. ladderTop should turn off, which is the edge case where a helper left active would push the player later on. I'm using fixed step counts and dropping the per-frame dump so that any failure points at one behaviour. The exact counts are probably tight, and they may need adjusting against the motor's speeds.

For the crate I first make it kinematic, walk into it for 20 steps, and require that its position is exactly unchanged. Then I clear isKinematic, place the player again at the same offset, step 40, and require more than 1 m of travel. The stronger threshold and the kinematic case together show that the push respects the body's type and isn't a side effect of touching it. The test name should say this. The HitSpy class goes away with the logging.

The bomb-defuse test checks anim.crouch and FPSAnimation.busy after 10 steps, and the rifle state after 100 more. Those windows look too short for the crouch-then-defuse sequence, so I'm widening them to 40 and 110. The assertions stay the same, only checked where the animation has clearly settled. Other test files are changing alongside this. I should still check that nothing else in this file writes to /tmp, and that the ladder and character-motor code really keeps height at 2 while crouch is held.